The SqlNull_StaysNull test repeats the same three checks in three near-identical loops, one each for CPF, CNPJ and CPFCNPJ. The duplication makes the test harder to read and easy to let drift when a check is changed for one type but not the others. I want one shared definition of "a null value stays null", applied the same way to every type. Test coverage must stay the same.

Right now SqlNull_StaysNull builds a two-element array per type, one from Parse(SqlString.Null) and one from the static Null. It then loops over each array and asserts three things: IsNull is true, ToString() returns "", and the value read back after Write stays null. The loop body is copied three times, and only the type and variable names change. I want the checks written once, in a generic helper that all three types go through.

For a generic helper to call IsNull and to reach the Read<T> and Write helpers, I need constraints on T. I plan to use INullable, IBinarySerialize and new(), since Read<T> probably builds an instance and deserializes into it. I still have to check that Read's own constraints match these, or the helper won't compile. I'll name the helper AssertStaysNull and give it a short comment saying what it asserts. The test then calls it six times, once for each value the loops covered before. Calling it directly reads more clearly than keeping the arrays around. Coverage stays the same: the same six values get the same three assertions. No production code changes.